Declining a clubhouse reservation that is already declined or cancelled, or cancelling one twice, succeeds again and refunds the tenant a second time. Admins also cannot cancel a tenant's reservation. Repeat declines and cancels should be rejected, and admins should be able to cancel any reservation.

Right now ApproveReservation and CancelReservation only return BadRequest when the reservation is missing. Declining or cancelling one that is already Declined or Cancelled runs the whole path again, so the refund and the mail go out again. I'll reject those states up front. In ApproveReservation the guard applies only when IsApproved is false, which leaves the approve path as it is. The Forbid check in CancelReservation asks whether the reservation's tenant is in Roles.User, and it blocks on .Result. That means an admin cancelling a normal user's booking gets Forbid. What matters is who is calling, so I'll check whether the caller is not Admin, using User.IsInRole. Then UserManager is no longer needed, and I can drop it from the primary constructor in the partial class along with its usings.

The tests should pin down that a second decline returns 400 and a second cancel returns 400, each with only one refund. They should also show that an admin can cancel another tenant's reservation, while a different tenant still gets 403.